In the FieldViewController setup, the string that receives stored settings from the key-value store is named `temp`. The name hides what it holds and makes the two settings reads harder to follow. Rename it to describe its role, with no change in behaviour. This is part of a wider cleanup of vague local names.

The setup code declares one string local, `temp`. It fills it through `_keyValueStore.TryGetValue("SETTINGS", ...)` twice, first for `UseColorBlindMode` and then for `UsePreview`. Each time it parses the string with `bool.Parse` into `ShowColorBlindHelp` or `ShowMovePreview`. The name tells a reader nothing. Similar locals elsewhere (`o`, `obj`, `tmp`, `button1`) are getting descriptive names too, so I'll call this one `value`, which matches the out parameter's role.

I could declare a separate variable for each lookup, but reusing one is fine. Each read only happens inside its own successful `TryGetValue` branch, so reuse is safe and the change stays a pure rename. Nothing about control flow, parsing or the `ColorBlindIconRenderer` activation changes. A test would only need to confirm that stored "true"/"false" settings still set both flags, and that missing keys leave them as they were.